The test stub web server always serves the same fixed content, so a test cannot decide what a given page returns. Tests need to supply their own page contents, such as a version file with varying text, to check how callers handle numbers, "STOP" or an unexpected HTML reply.

Right now StubServer's constructor takes no arguments. It picks a free loopback port, launches the stub WebServer.exe under mono with that port, waits for one line on its standard output, and then points the default web proxy at it. Nothing lets a single test change what the server answers. The updater's GetVer check needs the ver.txt page to return different bodies per case. I'll give the constructor an optional data directory and hand it to the child process as the WEBSERVER_DATA environment variable. An environment variable leaves the existing port argument and command line alone. It also means every current `New StubServer()` call keeps working unchanged, since the variable is only set when a value is passed.

The stub WebServer itself probably still needs to read WEBSERVER_DATA and serve files from host-named subfolders, for example updates.example/ver.txt. That needs a look in the stub project. A test should pin down that a served "2980" or "STOP" comes back as-is from GetVer, and that an HTML body comes back as an empty string. Tests without a data directory should behave as they do today.